Several names in the Transport_Master page and its helper class are hard to read or misspelled. The integer sent as the "sno" query value on the Excel download links is stored in a field called just `g`. The arrays that hold split dates are spelled "spilt" throughout. The helper that exports a grid view as an .xls attachment is called `hx001`, which says nothing about what it does. Please rename these so each name says what it holds or does. Nothing else should change: the download URLs, the date strings and the export output must stay exactly as they are now.

The page has three export handlers with the same shape. Each takes `DateTime.Now.ToShortDateString()`, splits it on '/' into `spiltdate`, and joins the day, month and year into a dash-separated string for the file name. Each then calls `saveworkbook` and writes a `window.open` script that points at Fileopenxl.aspx with `fname` and `sno` parameters. The `sno` value comes from the instance field `g`, which is set to 0 and, as the existing comment says, stays 0 on this instance. A handler further down splits the txtfrom and txtto text boxes into `spiltfrom` and `spiltto` and rebuilds them as year-month-day for the SQL range parameters.

None of this is broken. The problem is readability. `g` gives no hint that it is the serial number in the query string, and "spilt" is a misspelling of "split" that appears in every date block. Renaming `g` to `sno` makes the field match the query key it fills. I will also fix the comment next to the first URL so it refers to `sno` and not to a name that no longer exists. In the helper class, `hx001` becomes `export_gridview`, which matches what its summary already describes: a .xls attachment named GridViewExp plus the given number.

I am keeping this pass to pure renames. The three export handlers are nearly identical and could share one helper. I am not doing that here, because it changes structure and would hide the renames inside a bigger change. The code has other issues: the date split depends on the server culture, the file name goes into the URL unencoded, and the script is written ahead of the page markup. Those are real behaviour questions that each deserve their own separate look. Folding them into a rename would make it harder to confirm that nothing changed.

Edge cases are mostly about name collisions. Before renaming the field to `sno`, I need to search the class for any local variable or parameter already called `sno`. Such a local would shadow the field in that method, or a later use could quietly bind to the wrong one. The same check applies to `splitdate`, `splitfrom` and `splitto`. Each is a local inside its own method, so they only need to be unique within that method. I will check every method that declares one. The string literal "&sno=" is part of the URL contract with Fileopenxl.aspx and must not change.

The rename of `hx001` reaches outside this file. It is a public static method, so every caller across the project has to be updated to `export_gridview`. That includes code-behind files and anything bound from markup, and I still need to search for those. Any leftover reference to `hx001` would only show up at compile time or, for markup, at runtime. So the search has to cover .aspx and .ascx files as well as .cs files.

Verification should confirm that behaviour is identical. A successful build shows that no reference to the old names remains in the .cs files. For each export handler, a test or a manual check should show that the generated URL still ends with "&sno=0" and that the dated file name looks the same as before under the same server culture. For the date-range query, the `@from` and `@to` values built from sample inputs such as "07/03/2024" should still come out as "2024-03-07". Finally, calling `export_gridview` with a number should still produce an attachment named GridViewExp followed by that number with the .xls extension.